On small screens in a language other than English, the info window's banner pictures do not appear. The low-resolution path looks for a language-specific copy of textures that are not localized. Non-localized pictures should load the same way in every language, as the high-resolution path already does.

In SupportHD, the non-localizable branch loads the SD texture from pathResourceSD plus LocalizationManager.resourceExtension. The existing comment says the non-localizable HD path does not add that extension. A non-localizable texture probably exists only under its base name. In English the extension is probably empty, so loading works. In Spanish, ResourcesEx.Load asks for a language-suffixed name that does not exist, and the banners on a sub-1024-pixel screen end up without a texture. I will load pathResourceSD as it is, in both the sharedMaterial and the material callback branches, and drop the comment since the two paths will agree. A fallback that tries the suffixed name first and then the base name would only hide the mismatch, because these textures are by definition not localized.

For the info window to show at all in those languages, the dialog chosen per language in Menu3D has to be non-null as well. The small-screen test should run at 480x320 in Spanish, open the banners tab, and check that Banner1 is enabled with the texture named Banner1 and that no exception appears.